The custom color swatches in the color panel are placed at a fixed horizontal offset. They can overlap the swap-colors button, or sit in the wrong place, whenever that button's position or size differs from what the offset assumes. The swatches and the palette buttons should always start clear of the swap button.

Right now the swatch layout loop puts each custom swatch at a hard-coded x of 160 plus the column offset (I / Width * 20). When there are no custom colors, PaletteButtonsPanel.Left falls back to a hard-coded 166. Both numbers quietly assume the swap button ends just before 160. If SwapColorsButton's right edge ever moves past that, the first swatch sits on top of it. The fix is to anchor both values to SwapColorsButton.Right, which tracks the control's real bounds. The swatch origin becomes Right + 6 and the empty-palette fallback becomes Right + 12, keeping the same 6-pixel gap between those two values as before. The clamp to ColorPanel.Width - 53 and the rule that follows the last swatch both stay as they are.

I could nudge the constants instead, but that breaks again as soon as the layout shifts. Deriving the position from the button is cheap and holds up. A test should reset the palette and then assert that the first swatch's Left is greater than SwapColorsButton.Right. Separately, the status bar's PositionStatus width is also being widened, from 82 to 120.